RBitMap.print is meant to dump a symbol to the console as a character grid, but it puts every module on its own line, so the output is one tall column and is no use for looking at a barcode. Each row of the symbol should print as one line of text, with one character per module. A test should hold this in place so it does not regress.

Right now print starts each y row with Console.WriteLine(""). It then writes each module in the x loop with Console.WriteLine as well, using "X" for BLACK, "A" for WHITEGRID, "B" for BLACKGRID and "." for anything else. Because every module ends with a newline, the rows never appear. The fix is to use Console.Write for the modules and keep the WriteLine at the start of each row. Only that per-row call should break lines. The leading blank line this makes is harmless, and I won't rearrange the loop further.

The existing test that checks the "too much data" message already redirects Console.Out into a StringWriter inline. I'll pull that capture out into a small helper, printed(Action), so the new test can use it too. The new test encodes "HELLO WORLD" and prints the grid. It then splits the output on Environment.NewLine and drops empty entries, which takes care of that leading newline. For this input the symbol should be 15×15, so I expect 15 rows of 15 characters each. I also want to check the content, not just the shape. On the centre row, row 7, the finder's rings should read "X.X.X.X.X" starting at column 3, which confirms the orientation and the character mapping.